In ChickenAI's OnHatch handler, the local variables are named as if they referred to a "helper", yet the comment and logic treat them as the newly hatched chick. The misleading names make the hatch reaction harder to read and maintain. Rename them so they match what they hold, with no change in behaviour.

OnHatch takes the last entry in AIManager.allAIInScene as the newest chick. It reads that entry's myTransform.position and measures the distance to this chicken's own position. If the distance is greater than maxDstForBuildingPlaceEmote, it returns. Otherwise it plays a Love emote with a random delay. The locals helperPos and dstToHelper were probably carried over from a similar helper-proximity handler. Here they contradict the comment right above them. The fix is to rename them chickPos and dstToChick so the names match the comment.

This is a rename only. The comparison, the early return and the emote call stay exactly as they are. Both locals live only inside this method, so nothing else needs to change. The threshold still borrows maxDstForBuildingPlaceEmote, which is also helper- or building-flavoured. Renaming that field would affect other users, so I leave it alone here. No new test is needed. The existing hatch-reaction behaviour should be unchanged: a chicken at or within the threshold emotes, and one beyond it does not.